The base plate equations that compute the a_2 cantilever distance (from b_c or d_c, with or without a times factor) and the major-axis condition check write their steps to the calculation log at Normal priority. Equation files elsewhere in the project are being moved to the Medium level, so these steps end up out of step with the rest. A report filtered by detail level therefore treats them inconsistently. They should be logged at Medium priority, with the equation text, arguments and references unchanged, so that every equation file follows one scheme.

This file has three logging helpers. WriteConditionToLog records whether the check is about the major axis. The other two helpers write the a_2 calculation, one using b_c and the other using d_c. Each of those two has two branches: MustApplyTimesFactor(TimesFactor) decides whether TimesFactor is printed as a multiplier in front of ((B - b_c)/2) or ((B - d_c)/2), or whether the plain form is written. All five AddEquationToLog calls end with an empty reference string and EQuationPriority.Normal.

The need is consistency of priority across the equation library. The same move from Normal to Medium is happening in other equation files. These include the ACI 318-08 anchor steel strength equations and the DG5 Sec. 10.3.1 and 10.3.2 bolt-line equations. In those files the condition loggers and the calculation loggers are both being reassigned. The a_2 steps here are ordinary intermediate geometry, much like those. Whatever filters or groups log entries by priority will probably treat a leftover Normal entry differently from its neighbours. A report run at a given detail level would then show or hide these lines unexpectedly.

I could make AddEquationToLog, or the code that consumes priorities, treat Normal as if it were Medium. That would avoid editing each call. However, it would silently change the meaning of Normal for every caller, including any call that deliberately keeps it. It would also make the logged priority differ from what the code says. Setting the value explicitly at each call keeps the intent visible where the equation is written, and it matches how the other files are being handled. So I am setting EQuationPriority.Medium directly in every call in this file.

Both branches of each MustApplyTimesFactor split have to change. If only the times-factor path is updated, the priority of an entry depends on whether a factor happened to apply, which is hard to spot. WriteConditionToLog needs the same change, because the condition line and the calculation that follows it should sit at the same level. Nothing else in these calls should move. That covers the format strings with their {n} placeholders, the argument arrays, the ToSmartString formatting with DataType.LengthSection and DataType.Undefined, and the empty reference string. A misplaced argument would corrupt the rendered equation without any compile error.

Beyond this file, the other equation classes still need a search for any remaining EQuationPriority.Normal uses. The project-wide intent is probably to leave none in equation logging, but each hit needs a look before changing it. Some may be intentional, and there may be code that relies on Normal by name. It is also worth checking whether anything compares priorities by their underlying values. If so, moving these entries to Medium could change their ordering, not just filtering.

A test should call each of the a_2 paths with a TimesFactor that triggers the multiplier and with one that does not. It should assert that every resulting log entry carries Medium priority. It should also assert that the rendered equation text is identical to what was produced before, so formatting stays stable. The condition logger should be covered for both true and false results. If there is a report-level filter, a check that these entries appear at the medium detail setting would confirm the end-user effect.